The AIPvp constructor decides which side the AI plays by checking a mode named PlayerControlled, yet that mode makes the AI drive the enemy side and start running. The name says the opposite of what it does, which invites misuse. The mode that means "AI plays the enemy in PvP" should say so.

Today AIPvp takes an AIModes value. When it equals PlayerControlled, the AI binds charId to logic.EnemyId and opponentId to logic.PlayerId, and it starts running. Any other mode plays the player side and starts paused. So the value called PlayerControlled really means "AI controls the enemy in PvP". Anyone reading a call site with AIModes.PlayerControlled would expect the player's character to be driven, not the enemy's. I want the enum member called EnemyPvpAi, with the constructor check and the doc comment using that name.

I'm renaming rather than adding a second member, because a second value would leave the misleading one in use. The rename touches the AIModes enum itself and every place that constructs AIPvp or otherwise compares against the old member. Those probably live in other files, and I need to find them all so the project compiles. Behaviour should not change at all. A test should check that constructing AIPvp with EnemyPvpAi binds charId to EnemyId and opponentId to PlayerId, and that another mode gives the reverse.